Typing in the browser's URL bar loses keys once the online-search suggestions pop up. The popup takes the focus, so the next keystrokes go to it and not to the bar. Pressing Enter or Escape also brings the suggestions back up. The user should be able to type at normal speed and see every character end up in the bar. After Enter loads a page, the suggestions should not reopen for that page's title.

Today the key handler in frmBrowser starts a search for any key except Back, Left, Up, Delete, Right and Down. When it starts one, it sizes frmOnlineSearch to pnBar.Width, shows it and runs bw1. Showing the popup gives its list the focus, so the keys typed after the first one land in the popup and not in txtUrl. Enter and Escape are not in the skip list either. An Enter key-up after a page loads can therefore reopen the suggestions, probably for whatever text the bar holds by then. I add Enter and Escape to the keys that exit early. I could try to show the popup without activating it, but that would mean reworking the form. Taking the focus back right after Show() is simpler. The catch is that refocusing a bar whose text was set in code selects all of it, and the next key would then replace the whole text. So I save SelectionStart before Show() and restore it after Focus().

The tests should check two things. First, after Enter and its key-up, frmOnlineSearch is not visible. Second, with real typing through xdotool at about ten keys a second into a cleared bar, the popup is visible and txtUrl.Text is exactly "blue fish".